Several test classes, including this one, each carry their own copy of the same scaffolding: a private temporary folder created per instance, a helper that combines a file name with that folder, and a helper that writes a small layer there and opens it as a dataset. The copies differ only in name and small details, so they drift and every new test class copies them again. I want this class to use one shared set of folder, path and layer helpers, with its tests keeping the same behaviour and assertions.

Today the class sets a read-only `_dir` field from `NewFolder()`. It has a private `Out(sName)` that joins a name onto that folder, and a private `Layer(sName, eType, ParamArray items)` that passes `Out(sName)`, the geometry type, an EPSG of 0 and the items to `WriteLayer` and opens the result with `DatasetHandle.OpenDataset`. Every test but one uses these helpers. It builds input layers through `Layer` and names each converter's output through `Out`, from "polyz.shp" to "key.lic". The Jobs16, Jobs18 and Jobs20 test classes carry near-identical copies. Jobs16's `Layer` takes an EPSG argument. Jobs18 names its path helper `Output` and adds a `Shape` that turns a row's WKT into a `Geometry`. Jobs20 uses the `Out`/`Layer` pair again. The duplication is the whole problem, and these small naming differences are how it has already drifted.

My plan is for each class to inherit a common base, `FolderTests`, that owns the per-instance folder and exposes the helpers once. Here that means removing the field and both functions, adding `Inherits FolderTests`, and calling the base's short path helper `P` wherever `Out` was used. A module of shared functions would also work, since `NewFolder`, `WriteLayer`, `Written` and `ReadLayer` are already callable unqualified. But the folder is per-instance state. Each test instance needs its own folder, and xUnit creates a fresh instance per fact. A base class keeps that lifetime with no extra plumbing. Passing the folder into static helpers on every call would be noisier at every call site.

The `Layer` signatures have to line up. This class and Jobs18 and Jobs20 call `Layer(name, type, items...)` with no EPSG, while Jobs16 passes one before the items. The base therefore probably needs both an overload that defaults to 0 and one that takes an explicit EPSG. I need to check that VB overload resolution with a `ParamArray` of strings and an integer in third position picks the right overload and doesn't treat an integer as an item. Calls here pass only strings after the type, so they should bind to the no-EPSG form and keep writing with EPSG 0 as before.

Naming collisions need a look. Jobs18 had a local `p` for a geometry and now calls it `pt`. A member `P` on the base would clash with a local `p` in case-insensitive VB, which is likely why that rename is needed. In this class I should scan for any local named `p` or `P`. The same applies to `Geom`, which the base apparently provides in place of Jobs18's `Shape`. This class doesn't define anything by that name, so nothing here should collide. The `Holed` constant and the `Num`-style shared helpers in other classes stay where they are.

The Jobs16, Jobs18 and Jobs20 classes change in the same way, and the base class itself has to exist with `P`, the `Layer` overloads and `Geom`. Any other test class with the same private scaffolding is a candidate too. I should also make sure `Path` and any imports that are now unused can stay without warnings turning into errors.

No new test is needed. The existing facts are the check. Each converter test should still write its output into the instance's own folder and read back the same WKT and attribute strings. The null-return cases, such as an unknown field name, the wizard's option code "1", and a non-numeric size, should still return `Nothing`. The licence test should still write its key file under the same folder through the new path helper. If any assertion changes result, the base helper differs from the old private copy, most likely in the EPSG default or in the folder's lifetime.